A folder refresher tied to an Outlook item's close event has no way to be built from a folder, a page and the item, and once attached it cannot be detached. Stale refreshers keep firing on later item closes and keep the item alive. Callers need to create one and stop it cleanly.

The class already has Folder, Page and Item, an ItemCloseEventHandler, and a DoFolderRefresherFired event whose raise throws when no handler is attached. What it lacks is a constructor that wires these together, and any way to unhook from Item.Close. So a refresher subscribed to an item's Close event stays subscribed for as long as the COM item lives. It can fire after the caller has stopped caring, and that path throws if DoFolderRefresherFired was never attached or was later removed. I'll add an internal constructor that takes the OOMFolder, the page and the ItemEvents_10_Event, stores them and subscribes to Close. I'll add a public Dispose that unsubscribes the same handler.

Subscribing in the constructor, not in a separate start method, keeps creation and wiring in one place, and Dispose undoes exactly that one subscription. Calling Dispose twice is harmless, because removing a handler that is not attached is a no-op. Whether the class should declare IDisposable, and where callers create and dispose refreshers, still needs a look in the other files. A test should check that closing the item raises DoFolderRefresherFired, and that after Dispose it does not.